Two `Instantiate(GameObject prefab, Transform parent)` methods in the Solitaire namespace hold the created object in a local called `obj`. The name is vague and sits close to the `prefab` parameter. The spawned GameObject should read clearly as the new instance, for readability only, with no change in behaviour.

Both methods spawn a GameObject and keep it in `obj`. The first method spawns it through `prefab.InstantiateToParent(parent)`. It then sets its local position from `Position.To3` with a depth of 1 or -1, depending on `Backward`. It applies `SetLocalScaleXY(Scale)` only when `Scale` is nonzero. The second method spawns it through `Prefab.Instantiate(prefab, parent)`. It then multiplies the local scale by 0.01, forces z to 1, and adds `GAFSimpleLoop` when `Loop` is set. Next to the `prefab` parameter, and in the second method the `Prefab` member, the generic `obj` does not make it obvious that the local is the clone rather than the source. So I am renaming it to `instance` in both methods.

This is a pure local rename. The null checks with early `return null`, the transform math, the `// @HACK` scale guard and the return values stay exactly as they are. I am keeping `tr` in the first method because it is already clear. Nothing outside these method bodies refers to the locals, so no other code needs to change. No new test is needed. The existing behaviour of both methods, including returning null when instantiation fails, should stay the same.